Search gives wrong results in several cases. Fuzzy matching scores words without counting the last query letter or the word's own last letter. It also drops whole branches of the index when one branch looks too costly. Substring search misses matches that begin on the letter where an earlier partial match failed: "lux" does not find "Pollux". Searching an empty index crashes instead of returning nothing. Fuzzy scores should be true edit distances over the whole query and the whole word. Substring search should find every contiguous occurrence. An empty index should return no results.

The fuzzy walk keeps one row of the edit-distance matrix per trie depth, but each row has only wordLength cells. Column 0 is meant to be the empty query, so the last query character has no column at all. The fill loop runs only to wordLength - 1, so the cell for the full query never exists. On top of that, the word-end check reads m[deep - 1][wordLength - 1] before the current row is filled. That is the parent prefix against the query minus its last letter, so a word's last character and the query's last character never reach the score or thresholdWordDist. That explains the odd rankings.

I will make every row wordLength + 1 wide. That covers the base row, the second row added before the loop, and both places that grow m when deep moves past m.Count. The base row then runs 0 through wordLength times L_diff_cost. I will move the fill loop ahead of the wordInfo lookup and run it over all wordLength characters. Then the scoring, the thresholdWordDist update and curMinDistNode can all read m[deep][wordLength], the full query against the full prefix that ends at curNode. The search for the row minimum used in pruning must include the new last column. I could have kept the narrow rows and patched the indices, but a proper (n+1)-wide table is the standard layout and removes the off-by-one rather than moving it.

The pruning branch clears both the child and the sibling when curval exceeds thresholdWordDist + 1. The sibling's row is built from the same parent row, not from curNode's row. So a costly curNode says nothing about its siblings, and skipping them loses valid candidates. I will keep skipping children but still go on to curNode.getSibling(), and fix the comment to match.

In the substring search, a mismatch resets currentMatchIndex to 0 and throws away the current character. With "lux" against "Pollux", the first 'l' matches, the second 'l' fails against 'u', and the reset never retries that second 'l' as a new start. I will add a small helper that returns the longest prefix of the query that ends the text made of the matched prefix followed by the current character. This is the usual KMP fallback, worked out directly rather than with a precomputed failure table. Queries are short, so the simple loop is cheap, and the traversal state stays as it is. The helper only tries lengths up to the old matched count, because a longer match is the normal matching path. startedFromWhiteSpace must then hold only when the restart leaves a single matched character and previousWhiteSpace is set. A restart at a longer length began earlier, and whether that start was at a word boundary is not tracked here, so I leave the flag false.

Each traversal calls root.getChild() and uses the result right away, so an empty index dereferences null. I will return early in all three places: thresholdWordDist from the fuzzy walk, bestres from the second search, and a plain return from the substring search. The values returned are what the callers already get when nothing matches, though the callers still deserve a quick check.

Tests should pin down that "lux" finds the Pollux entry and that searching a new, empty SearchIndex for "mars" returns an empty result without throwing. A fuzzy test would help too. For example, a query differing from a stored word only in its last letter should score below an exact match, and an exact match should score 1.